Coins lying in the arena can't be collected right now. A player, or that player's magnet, moving over a coin does nothing. Touching a coin, or reaching it with the magnet, should collect it. The owning client should decide who gets it so the coin is never handed out twice.

PickupCoin already has a PickUp RPC. It takes the picking player's view id and a flag saying whether a magnet did the pickup. It ignores the call when the coin is already picked up or when this client doesn't own the coin's photonView. So the RPC exists, but nothing triggers it: the coin has no contact handling at all. I'll add an OnTriggerEnter. It finds a NetworkedPlayer through GetComponentInParent, because the collider may be a child such as the magnet. It only sends the request when the coin isn't already picked up, the player is local (photonView.isMine) and the player IsAlive. That way each client asks only on behalf of its own player, and dead players don't collect.

The request goes to PhotonTargets.MasterClient. I'm assuming the master owns the coins, which I still need to confirm. The magnet flag comes from the collider's "Magnet" tag. The existing guards in PickUp settle a race when two players touch the coin together. A test should check that a local live player collects once, that a magnet contact sets the flag, and that remote or dead players cause no request.